When several selected symbols come from the same project library, the library instance check in this schematic operation sees that library once per symbol. It should treat each library once, so shared libraries don't trigger spurious failures, repeated prompts or a wrongly cancelled operation.

Right now the operation takes the selected symbols that have a non-empty LibraryInstanceID. It pairs each with its ProjectHasLibrary from the parent project and keeps the pairs whose entry and Library are non-null. Then it projects the ProjectHasLibrary items into the array handed to CheckInstanceLibrary. That projection keeps one entry per symbol, so a library shared by several symbols shows up several times. Whatever CheckInstanceLibrary does per entry, probably a check or prompt per library, gets repeated. I still need to look at exactly how it reacts to duplicates.

The narrowest fix is to make that array distinct before the check. The `libraries` tuple array keeps one pair per symbol, which the later per-symbol work probably still needs, so I leave it alone. Distinct uses default equality. The objects come from GetProjectHasLibrary, so I expect the same instance for the same library ID; that's worth confirming, since value-equal copies wouldn't collapse. A test should select several symbols from one library plus one from another and check that CheckInstanceLibrary receives exactly two entries.